Indicator key constants are referenced through a misspelled holder, `indictorskeys`, across the chart and indicator-panel code. This makes the code harder to read and search. Call sites should use the properly spelled, conventionally cased `IndicatorKeys` name. Runtime behaviour must not change.

In this file, the display-name resolution loop checks each item against `indictorskeys.CandleBollMelviNexPack`. A known key is mapped through `key_to_display_name` only if it is not the Boll pack key; the Boll pack and unknown keys go through RecoverValue. The identifier is misspelled and lower-case, unlike the PascalCase names around it. That makes it easy to mistype and hard to find when someone searches for "IndicatorKeys". The fix is to reference `IndicatorKeys` here and at every sibling call site, such as CandlePack, CandleCFQSet, TrendAndMaPack, VolumePack, AfterVolumePack and USABeforeAndAfterVolumPack. I am not adding an alias, because keeping both names would leave the inconsistency in place.

The condition itself stays exactly the same: it uses the same negation and the same ContainsKey check, so the Boll exclusion still holds. Other files also drop some unused usings while they are being edited. The key constants probably keep their string values, but I still need to confirm that. A build that finds no remaining `indictorskeys` references, plus an existing display-name test that shows the Boll key still bypasses lookup, would pin this down.